The positioner query methods in the command interface (corrector, filter, driver and hardware status, encoder, error and interpolator calls) return bare 0 and -1. They also compare the socket's DeviceQuery result against those same bare numbers. The same pattern repeats across the other command files. A reader cannot tell at a glance which number means success, and any future drift in the convention would mean hunting down every literal. Status codes should be spelled out by name throughout the command interface, with exactly the same values and behaviour callers get today.

Every method in this file follows the same template. If m_socket is null, it sets errstring from the Error_001 resource and returns -1. Otherwise it builds the command string and calls DeviceQuery. A result of 0 leads to parsing the reply. A result of -1 leads to either Error_007 or the server's own text as errstring. The method then returns 0 when errstring is empty and -1 otherwise. The numbers 0 and -1 therefore play two roles at once: our own return contract, and the socket's result convention. Nothing in the code names either role.

The problem is not a wrong value but a lack of meaning. The literals are scattered across fourteen or so methods here, and the same shape appears in the group-position and status-list files. Someone scanning a method has to remember that -1 is the failure code and that 0 from DeviceQuery means the exchange completed. I want two named integer constants, SUCCESS and FAILURE, to carry that meaning. Every early return, every comparison of iRet, and every final ternary should use them.

I am deliberately not changing the return type to an enum or a bool, even though the final "errstring empty" ternary almost invites a bool. Callers across the project consume these as int codes, and changing the signature would ripple through all of them for no functional gain. The constants must be const int with values exactly 0 and -1, so the compiled behaviour is identical. I also need to confirm they are declared once, probably in a shared part of the partial class, so that every command file sees the same definition rather than redeclaring it.

One subtlety is that I am reusing the same names for DeviceQuery's result. That only holds if the socket layer really uses 0 and -1 in the same sense, which the existing comparisons imply. Comments in these methods note that a DeviceQuery result other than 0 or -1 matches neither branch, leaves errstring empty, and returns 0. Swapping in constants does not alter that path. If it needs different handling, that is a separate behavioural change, not part of this renaming. I should leave those comments accurate, not reword them into claims the code doesn't back.

Beyond this file, the group-position and positioner status-list files get the identical treatment. So do the remaining command files with the same template. After the edit I plan to search the project for "return -1", "== 0" and "? 0 : -1" in the command interface. That way no method is left half-converted, which would be worse than the original uniformity. I should be careful not to touch literals that are not status codes, such as string length checks like sResponse.Length > 0 or <= 0. Those must stay numeric.

For tests, the contract to pin down is unchanged. A null socket yields FAILURE with the Error_001 text. A DeviceQuery result of SUCCESS with a well-formed reply yields SUCCESS and populated outputs. A SUCCESS result with a malformed or empty reply yields FAILURE with an error string. A FAILURE result with empty text yields Error_007. A FAILURE result with text yields that text. A test should also assert that SUCCESS equals 0 and FAILURE equals -1 numerically, so external callers comparing against raw numbers keep working.